When MATLAB asks for information about a stored data value that has no timestamp, the info lookup does not reliably return a usable result. In the storage format, having no time is normal: only some values carry one. The lookup should still report the value's name and mark it as valid, and leave its time empty. Values that do carry a time should keep reporting it exactly as before. This matters because MATLAB scripts list or inspect every value in a device, not just the timed ones.

When GetDataInfo builds its DataInfo, it copies item.Name, item.DateTime and sets valid to true without any check. The serialized item has a DateTimeXMLSpecified flag, so the model can tell whether a time was stored at all. The current code ignores that flag and reads DateTime in every case. For an item saved without a time, that read probably fails or gives a meaningless default, and the lookup no longer behaves sensibly for an untimed value. I still need to check exactly what the DateTime getter does when nothing is specified.

The fix is to assign data.time only when DateTimeXMLSpecified is true, and to set name and valid as before either way. I am putting the guard at this single point rather than changing the DateTime property. The property may have other callers across the storage that expect its current behaviour. Leaving data.time at its default is the natural way for MATLAB to see that no time exists.

The existing MATLAB test should cover both cases. I will give list "B" an explicit DateTime of 2 March 2015 and leave primitive "A" without one. Looking up "A" by name should return name "A" and valid true. Looking up by index with 0.0, 0.0, 1.0 under the default zero-based indexing should return B's time unchanged. That checks that untimed values work and that timed values still report their time.